The constructor of `CommunicationSettingsDlg` takes a parameter named `deviceSetingsValue`, which is misspelled. The typo shows up in IntelliSense, in generated documentation, and anywhere a caller uses named arguments. It also makes the code harder to search and read next to the correctly spelled `DeviceSettingsValue` type. The parameter should be spelled `deviceSettingsValue`, and the dialog's behavior should not change.

The constructor receives a `DeviceSettingsValue` under the misspelled name `deviceSetingsValue`. It uses that name to set `m_deviceValue`, to fill `textBox_username` and `textBox_pwd` from `CommunicationData.strUserName` and `strPassword`, and to read `CommunicationData.authtype` into `authMode` for the switch. The fix is a plain rename of the parameter to `deviceSettingsValue`, applied to every use inside the constructor. That covers the assignment, the two text box lines and the auth type read. The `BaseModelName` fallback already goes through `m_deviceValue`, so it stays as it is. I am not changing the remaining reads to use `m_deviceValue` instead, because that goes beyond a spelling fix. Both names refer to the same object, so it would not change behavior either.

A positional call site is unaffected by a parameter rename. A caller that passes the argument by name, `deviceSetingsValue:`, would stop compiling, so I still need to search the solution for that spelling. I also need to check whether any XML doc `param` tag mentions the old name. The file's own summary comment says only "Constructor", so it needs no change. No test is needed beyond a successful build. Opening the dialog should still show the username, password and authentication mode from the passed settings.